The airship animal-transport code has redundant explicit casts in Unity object checks: a `(bool)` on `transform.parent` and a `(Behaviour)` on the animator. They add noise and make the checks harder to read. Remove them so the code reads idiomatically, with no change in behaviour.

The eligibility check rejects an animal that has a rider, is riding, is attached, or has a parent transform. It writes the parent test as `(bool)animal.transform.parent`. Unity's Object already converts implicitly to bool, with the same destroyed-object semantics, so the cast adds nothing. The same goes for the fit logging, which casts the animator to `Behaviour` just to read `enabled`. Animator inherits `enabled` from Behaviour, so plain `animator.enabled` gives the same value.

Dropping both casts keeps the logic and the log text the same. The parent test stays a Unity null/destroyed check rather than becoming a plain C# reference comparison, which is why I use the implicit conversion and not `!= null` written differently. The `Bound` property in the passenger component has the same `(bool)view` cast, so I clean it up too, to keep things consistent. No new tests are needed. Existing behaviour should hold: a parented animal is still rejected, and the animator log still reports the enabled state.